On the financial planning screen, plan items do not work right under Mono. The document type chosen in the items grid is not kept or shown. Loaded items lose their type, and saving fails or stores the wrong type. Items must keep and show their document type, and save with the correct code.

The items grid's combo column colItemTipoDoc shows dsc_tipo_doc but uses cod_tipo_doc as its ValueMember. So rows added with a code, and values read back on save, depend on Mono's combo cell mapping between the code and the description. The comment I plan to write says Mono's grid shows and keeps the description. The new-item row is also a problem. It is created when the grid is built, before colItemTipoDoc.DataSource is set, and the comment says a row made that early keeps no list of types. So the fix is to set ValueMember to dsc_tipo_doc and to start the grid with AllowUserToAddRows false.

I'd rather not keep the code as the value and add Mono-specific mapping. The simpler route is to let the cell hold the description. The form then turns code into description when it loads items and turns description back into code when it saves. It turns AllowUserToAddRows on only after the DataSource is assigned. A description that matches no type should give the existing warning. Two types with the same description would be ambiguous, so this approach probably needs a look at whether descriptions are unique. A test should add two types, save items under one, and check that the reloaded rows carry that type's code.